When an animal such as the crocodile picks a new heading to back away from the water or the terrain limit, it visibly snaps to that heading in a single frame before the smoothed turn starts. The turn should instead begin from the animal's current facing and ease toward the new direction. This should hold for every animal that uses this retreat logic, not just the crocodile.

Today the retreat branch assigns `transform` to a local `tt` and calls `tt.Rotate` with a random yaw. It then keeps rotating inside the search loop until the probe point `pos + tt.TransformDirection(Vector3.forward * ...)` is acceptable. After that it passes `tt.rotation.eulerAngles.y` to `RotEmirVerEuler` with a duration. Because `Transform` is a reference type, `tt` is the real transform and not a copy. So the whole search rotates the actual object, and it is left already facing the target when the smooth rotation is requested. `RotEmirVerEuler` then presumably interpolates from the current rotation, which is the target already. The net effect is an instant jump rather than a 0.3s turn.

I want to keep the search code as it is, since it leans on `TransformDirection`. So I'll cache the rotation before the first `Rotate`, read the target yaw once the search ends, restore the cached rotation, and only then call `RotEmirVerEuler` with that yaw. Rewriting the search as pure quaternion math would also work, but it touches more lines across many scripts. The same pattern exists in both retreat paths here and in the pig, lion, elephant, rhino, gorilla, frog, giraffe and rat scripts, and probably others, so they all need the same fix. A test should check two things: the transform's yaw is unchanged right after the retreat begins, and it reaches the chosen heading only after the interpolation time.